The project's logging helper is clumsy to use. Every log call has to be written as `Debuger.Debuger.Log(...)`, and files also carry a `using Debuger;` directive that does not shorten anything. This clutters the networking, scoring, sound, USB and version-check code. I want to be able to write `Debuger.Log(...)` everywhere instead. The existing global switch must keep working exactly as it does now: logging is on by default, and `Manager.Awake` turns it off. The change is about readability and consistency, not about changing what gets logged.

Right now the helper is a class named `Debuger` inside a namespace that is also named `Debuger`. Files such as `Udp` and `Manager` import that namespace with `using Debuger;`. Even so, the short form does not work. Inside those files the bare identifier `Debuger` binds to the namespace and not to the class, so `Debuger.Log` would fail. That is why every call is fully qualified, for example `Debuger.Debuger.Log("发送线程启动")`, and why `Manager.Awake` writes `Debuger.Debuger.EnableLog = false`. The name clash between the namespace and the class is the real cause.

I could add a using alias in every file, or rename the namespace or the class. I prefer to remove the namespace level entirely and make `Debuger` a plain class in the global namespace. It keeps the static `EnableLog` flag, defaulting to true, plus `Log` and `LogError`, and both methods forward to Unity's `Debug` only when the flag is set. This keeps the type name callers already know and needs no per-file alias. The existing namespaced definition probably has to go, or it will collide with the new class.

Once the namespace is gone, every `using Debuger;` directive becomes a compile error and must be deleted, as in `Udp` and `Manager`. Every `Debuger.Debuger.X` call site also has to become `Debuger.X`. That covers `Udp`, `Manager`, `UpdateVersion`, `SoundManager`, `USBData` and probably other scripts, which I still need to search for.

`LogError` also respects `EnableLog`, so errors go quiet too once `Manager.Awake` runs. I am keeping that as it is.

To verify, I will first check that the project compiles cleanly. Then I will confirm that messages print before `Manager.Awake` and are suppressed after it, for both `Log` and `LogError`.